The host test that drags the Game tab's settings slider does its own click arithmetic: it scales a GUI point, flips it to screen space, clicks and waits. Other tests already have a shared helper for clicking a GUI point. This test should use that same helper, so the conversion lives in one place.

In HostTests, the slider test reads UISettings.Scale into a local and computes the slider's GUI point from the panel layout. It then calls EngineLoop.Click with the x scaled and the y flipped against Screen.height, and waits three frames. StartTests.ClickGui already does that GUI-to-screen conversion, and StartTests and TradeTests use it. I'm also tidying StartTests, where a Host() helper is split out of Enter() and a MenuRow helper is added. So this duplicated click is the odd one out. If scaling or flipping changes, it would drift.

I'll keep the slider coordinate expression exactly as it is and pass it to StartTests.ClickGui, which needs a using for UOClone.Tests.Start. ClickGui waits its own frames after the click. That replaces the explicit Frames(3), though the count probably differs, so I need to confirm the scale setting has applied before the assertion. The test should still show UISettings.Scale landing at 1.6 within 0.01.